The store client's version string "0.85.199.0" is hardcoded in several places: the assembly version, the default version in IStoreAPI, the log and crash-report version, and the minimum-version compatibility check. Every release means hunting down each copy. One shared definition is wanted so the places cannot drift apart.

In this file, the compatibility filter parses each candidate's Metadata.MinimumIxneviaVersion. It keeps the candidate only if that parses and is less than or equal to a Version built from the literal "0.85.199.0". A nearby comment says that literal matches the version default in IStoreAPI. That tie exists only by convention, and the same literal also appears in the assembly attribute, in StoreLogAPI's VERSION constant, and in the SaveException calls. If one copy gets bumped and this one does not, newer packages get filtered out, or crash reports carry the wrong version, with no error anywhere.

I'll point all of these at one const, VersionNumber.VERSION_NUMBER in TalneLia. It has to be a compile-time constant string, because AssemblyVersion and DefaultValue are attributes and can't read a runtime value such as the assembly version. The comparison logic stays exactly as it is: a missing or malformed version still skips the candidate, and equality still counts as compatible. The project needs a reference to TalneLia. A test should check that a candidate whose minimum equals the constant is accepted and one just above it is rejected.